Code elsewhere in the project needs the same automatic short format string and the same default absolute and relative time formatters that this design class uses for axes. Right now that code cannot reach them. It would have to copy the values, and the copies could drift apart. Make these shared defaults reachable so other parts of the project use the same values.

The class holds several static readonly values. It keeps AutomaticShortFormat, DefaultAbsoluteTimeFormatter and DefaultRelativeTimeFormatter private. Other members, such as SetAxisAutoScaleCommand and EditTimeValueFormatCommand, are already public. Other code that has to format axis values the same way, probably a related design or view class, cannot see these defaults. It would have to build its own SMTimeValueFormatter instances or copy the format string. I would rather widen these three fields to public than copy them, so there is one source of truth. They are readonly, so exposing them does not let callers swap them out.

One edge case is the formatter objects themselves. If SMTimeValueFormatter is mutable, a caller could change the shared instance. That needs a look before I rely on it. The identifier strings like SIFormatIdentifier and RelativeTimeFormatIdentifier stay private because nothing calls for them. The callers that will use these fields are in other files and have to be updated to reference them. A test should check that the formatting the new caller produces matches the axis defaults for both absolute and relative time.